When a queued run submission finishes and the local run object is missing, the validation and rejection paths still fire the RunValidated and RunRejected events with a null run. Listeners can then fail. Those events should fire only when there is an actual run, while queue cleanup and the completion callback still happen.

Right now, when a submission succeeds, the handler applies the wallet, refreshes the streak and invokes RunValidated with `run!`. On a definitive rejection it removes the entry from the queue, forgets the active hardcore token if there is one, and invokes RunRejected with `run!`. The `!` only silences the nullable warning. If `run` is null, which can probably happen for a queue entry whose run data is no longer held in memory, subscribers get a null argument they don't expect.

My fix is to guard each event invocation with a null check on `run`. Everything else stays where it is: the wallet update, RefreshStreak, RemoveFromQueue, ForgetActiveHardcore and `onFinished` all run either way, so the queue still drains and callers still get a result. I'm not trying to rebuild a run from `entry`, because these events mean "this run object was validated or rejected", and without a run there is nothing honest to pass. A test should process a queued entry that has no run on both the success path and the definitive-rejection path. It should check that neither event fires, that the entry is removed on rejection, and that `onFinished` is called with true.